The numeric entry box in the mission element UI draws a "-" and a "+" button on either side of the text. These buttons take horizontal space in cramped editor rows and squeeze the number in the middle. I want the buttons gone so the text field fills the whole control. Stepping by Increment should still work, from the keyboard's Up and Down keys and from the mouse wheel over the box. Each step should commit and notify just as it does today.

Right now CustomTextBox is a UserControl that holds a filled DarkTextBox plus two 24-pixel DarkButtons, _minus docked left and _plus docked right. Their Click handlers call Step(-Increment) and Step(Increment). The KeyDown handler only reacts to Enter: it suppresses the key press and calls Commit. Leave also commits. So the buttons are the only way to step, and they cost 48 pixels of a control whose height is set to 21.

I'll drop both buttons and move stepping onto input the text box already receives. In KeyDown, Up steps by +Increment, Down steps by -Increment and Enter commits. Every other key returns early so normal typing is left alone. The handled keys share the SuppressKeyPress assignment. MouseWheel steps up when Delta is positive and down otherwise. Step is called exactly as the buttons called it, so clamping between MinValue and MaxValue and firing OnValueChanged should stay the same. I still need to check Step to be sure it clamps and raises the event.

There are some edge cases. The wheel only reaches the box when it has focus, which is probably acceptable. A zero Delta would count as a down step, but that should not really happen. If the text box is single-line, Up and Down do nothing useful there, so taking them over loses nothing. The class summary should describe keys and wheel, not buttons. Tests should check that Up and Down change Value by Increment and respect the bounds, that the wheel direction matches the sign of Delta, that Enter still commits, and that other keys still reach the box.